The element classes in ValraRen.Model.Elemento do not build cleanly once the PopupSelecao selection types are brought into scope. The bare name `Cliente` in the customer-grouping signatures is no longer unambiguous. Every element implementation needs to keep compiling and keep returning the data-model customer type, which is VirtualDatabase.DataModel.Cliente.

The query methods also return tuples whose elements are unnamed. Callers have to write Item1 and Item2, which makes report code hard to read. The entity/sales-product and entity/customer pairs should carry meaningful element names, and every element type should expose them the same way.

This class is one of the element implementations that live in the ValraRen.Model.Elemento namespace. Its bodies are trivial. Some overloads return `null!` and others throw NotSupportedException, so the only real substance here is the set of signatures it has to agree on with the shared contract. Those signatures use `Cliente` unqualified in `GetClientesPorEntidade` and `GetQueryClientes`. They also return `IEnumerable<(Entidade, VendaProduto)>` and `IEnumerable<(Entidade, Cliente)>` with positional, unnamed tuple elements.

The trigger is a wider cleanup. Sibling element classes now import ValraRen.Views.Controls.PopupSelecao so they can write `eTipoSelecao` directly instead of `PopupSelecao.eTipoSelecao`. That same cleanup spells `Services.Model.eTipo` fully as `Cyreren.Services.Model.eTipo`. Once that import is in scope, `Cliente` probably resolves to more than one candidate, or to the wrong one. The robust fix is to write `VirtualDatabase.DataModel.Cliente` wherever the customer entity is meant. I could instead add a using alias, or rename the conflicting type. An alias hides the intent at each use site, though. Renaming touches UI code unrelated to this cleanup. Spelling the data-model type out keeps every element file self-describing and consistent with the siblings, which already do it this way.

For the tuples I want `(Entidade entidade, VendaProduto vendaProduto)` and `(Entidade entidade, VirtualDatabase.DataModel.Cliente cliente)`. Element names are erased at runtime, so the underlying ValueTuple type is identical and existing positional consumers keep working. The compiler does check names when a class implements an interface member, though: it refuses an implementation whose tuple element names differ from the declared ones. Because of that, the names must be exactly the same strings in the interface and in every implementation. That includes this stub and the overloads that take `bool todasAsVendas` or explicit `vendas`/`vendasProdutos` collections.

The edge cases are mostly about coverage. Each overload family has several variants: no arguments, a date range, a date range plus `todasAsVendas`, just `todasAsVendas`, and explicit collections. Missing any one of them leaves either an ambiguous `Cliente` or a tuple-name mismatch. The `Dictionary<Entidade, IEnumerable<...>>` return of `GetClientesPorEntidade` needs the same qualification, even though it has no tuple. The runtime behaviour of this class stays exactly as it is: the `null!` returns and the NotSupportedException throws are untouched. I am not changing that here.

Beyond this file, the interface declaring these members has to carry the same element names and qualified type. Every other element implementation needs the matching edits too. Consumers that still use Item1/Item2 keep compiling, and they can move to `.entidade`, `.cliente` and `.vendaProduto` over time. I should also double-check the sibling segment element. Its `TipoBanco` and `PossuiAcesso` now refer to `eTipo.Segmento` where they previously used `MixDeProdutos`, and its summary comment still says MixDeProdutos. That deserves a look so the comment and the value agree.

A test should pin down two things. The whole solution should compile with the PopupSelecao namespace imported alongside VirtualDatabase.DataModel. A consumer should be able to deconstruct or access `GetQueryClientes` results by the names `entidade` and `cliente`, and `GetQueryVendasProdutos` results by `entidade` and `vendaProduto`, against at least one real implementation. For this class specifically, a test can confirm that the overloads still return null or throw NotSupportedException as before.